The starfield setup and the buoy blink code in this file are hard to read. They use throwaway local names such as bol for the sphere radius and val for the blink phase. The nebula rotation angles also carry dead terms like "* 0f / 10f" and "+ Math.PI * 0", which hide the real values. Similar cryptic locals have been cleaned up elsewhere in the game. This file should get the same treatment: descriptive names and plain expressions, with rendering and blinking behaving exactly as they do now.

The constructor sets mXRot, mYRot and mZRot using expressions padded with terms that add nothing. Math.PI * 0f / 10f is zero, and Math.PI * 0 is zero. So the actual angles are PI*0.1, PI*(-7/12) and PI*(13/90), which is what the comment above them describes. I'll reduce each one to its single meaningful term. Floating-point wise, adding a literal zero leaves the value unchanged, so the resulting rotations are unchanged. The star loop uses a local called bol as the sphere radius. I'll rename it to radius. The comments that say "radius bol" and "length bol" then need to read "radius radius" and "length radius" so they still match. The phrase "radius radius" reads awkwardly, but it stays accurate.

In the buoy blink update, val holds time / 0.5f minus 2*mIndex/mMult. That value is a phase, so I'll call it phase. This matches the start-light code in another file, where tmp becomes phase as well. The fractional-part step, phase - (int)phase, and the later 2 - lightValue * 4 mapping stay exactly as they are. That includes truncation toward zero for negative phases, so the blink timing per buoy is preserved. I'm deliberately not reworking the math, for example into a modulo helper or a shared routine with the start lights. The point here is readability without any change in behaviour.

Every change is a local rename or the removal of an identity term. Nothing outside these methods refers to these locals, so no other code needs updating. A test or manual check should confirm three things. First, the three rotation fields have the same float values as before. Second, star positions still lie at distance 1000 from the origin. Third, lightValue for a given time, mIndex and mMult matches the old output, including when the phase is negative.